The navigation history of a session changes silently. Recording a place, stepping back or forward (including the mouse's Back button) and trimming the history to its current entry all happen without any notice, so the main window cannot follow history steps. Every history change should be announced on the default message bus. Each notice should say whether the history moved to another entry or only recorded where the view already is.

Today `cdq<T>` records an item by replacing `this[Index2]` and returning early, or by setting `HistoryLimit` and calling `Add`. `Step` forwards to `Move` and `GoTo` to `MoveTo`. The method that keeps only the current entry clears and re-adds it. None of these paths publishes anything, so a handler for `ChangeArgs<ReminderItem>`, such as `MainForm.OnNavigationChanged`, probably never fires. `ChangeArgs<T>` now implements `IRaisable`, and `NavigationItemKind` gains `Recorded` next to `Moved`. Stepping should raise `Moved`, because the window must follow to that entry. Recording and resetting should raise `Recorded`, because the view is already there.

I'll add one private helper that raises a `ChangeArgs<T>` with the collection as source and returns the item, so callers can wrap their result in it. To get both record branches to one raise, I'll replace the early return with an if/else. I'll shadow `Move` with `new` so that `Step` and direct callers both raise. Calls made through a `NavigationList<T>`-typed reference would skip that, which needs a look. The test should step `Back` and then check that exactly one `Moved` change arrives for that history, with its item being the first entry.